Coming back to the foreground while the bank tab is open asks the server to check for MyCard purchases, even in markets that sell packs and have no MyCard. The bank should make that check only in the MyCard market, and it should stop reacting to bank update events once it is closed.

Right now `HandleApplicationForegroundEvent` in `ShopEmpireBankUiCtrl` always calls `ClCvEventMgr.SendReqCheckBuyMyCardEvent`. This happens whatever `ClientConstDataMgr.Instance._marketType` is, so every return to the foreground in a pack market sends a pointless request and runs `HandleResCheckBuyMyCardEvent`. The tab already picks between packs and the MyCard entry by market. I'll apply the same test here and return early unless the market is `MarketType.MyCard`. Gating where the foreground event is subscribed would also work, but guarding the handler keeps the subscribe and unsubscribe pair simple.

`UninitEventHandler` removes only the foreground handler. `HandleShopEmpireBankUiUpdateEvent` is probably subscribed during init, so it stays attached after uninit and would fire on a closed tab. I'll remove it there as well. The `ClientServer` using looks unused, but I need to check that `MarketType` and the other names still resolve without it. Tests should cover three things: no MyCard check on foreground in a non-MyCard market, a check in the MyCard market, and no bank update reaching the tab after uninit.